The parser's local variable names are vague or misleading: `temp` and `PL` for an alternation's alternatives, `x` elsewhere, `equate` for token classes and productions, and `OccurrencesFound` for a lexical context. Rename them so each name says what it holds. Behaviour must not change.

In this file, the alternation branch of the pattern item builds each alternative into a `PatternList` named `temp`. It calls `Parse` on the remaining source, adds the result to `Alternates`, and then checks for ')' or '|'. `ToString` walks the same collection using the loop variable `PL`. Neither name says the object is one alternative of the alternation. `temp` suggests something thrown away, and `PL` only repeats the type. Both places get the name `alternate`. That matches the collection `Alternates` and gives the two code paths one vocabulary.

Alongside this, the same loop in the other parser gets the same name in place of `x`. The grammar loader's `equate` becomes `tokenClassElement` or `productionElement`, and the highlighter's `OccurrencesFound` becomes `TokenContext`. These are pure renames of locals. A build and the existing parse and `ToString` round-trip behaviour on alternations are all the checking needed. The ToString loop's scope never overlaps the parse loop's, so no variable is shadowed or collides.